The Dalbera Excel import misreads amounts like "1.000.000" in price columns such as "Fiyat". It treats the last dot as a decimal point and yields 1000.000 instead of one million. Values with several dots whose last group has three digits should read as whole numbers, while "1.234.56" should still read as 1234.56.

When a value has only dots and more than one of them, the parser drops every dot except the last and keeps the last as the decimal point. So "1.234.56" becomes "1234.56", but "1.000.000" also becomes "1000.000", which parses as 1000. A string with two or more dots is already thousands-grouped. If the part after the last dot has exactly three digits, it is far more likely to be one more thousands group than a fraction.

I'll keep the structure as it is. In the multi-dot branch, I drop the last dot as well when afterLast has length 3, and otherwise keep it as the decimal point. The single-dot case stays as it is, so "1.234" still reads 1.234, and the mixed-separator rule is untouched. I'll update the comments to match. A test through DalberaExcelCells.GetDecimalValue should pin both readings: "1.000.000" gives 1000000 and "1.234.56" gives 1234.56.